The Swagger OAuth2 setup names its Keycloak URI variable "zkeycloackUri". That spelling does not match the nearby "zkeycloakAuthUrl" and "c_zkeycloakRelativeAuthUrl", so the code is harder to read and search. The variable should be spelled consistently, and behaviour must not change.

Right now the method builds zkeycloakAuthUrl from c_zkeycloakRelativeAuthUrl with "?scope=openid" appended. It wraps that in a relative Uri stored in a local called zkeycloackUri, with a stray "c". It then passes that Uri to ConfigureSwaggerSecurity.ConigureSwaggerAuthorizationWithOAuth2. Every other identifier here spells "zkeycloak" correctly, so the odd one out trips up anyone searching for the name. The fix is to rename the local to zkeycloakUri and update its single use in the call. The variable is local to this method, so nothing outside it can depend on the old name.

The called method's own name, ConigureSwaggerAuthorizationWithOAuth2, is also misspelled. It belongs to ConfigureSwaggerSecurity, which is probably defined in another file, so renaming it would mean touching that class and every caller. I keep this change to the local variable. No new test is needed because behaviour is identical. A successful build confirms that no reference to the old name remains.